When the server drops the connection, the client reports "Disconnected" but then sits there. The socket stays open, the channel windows stay up, and the user is never taken back to the welcome screen. A lost connection should close the socket and return to welcome, just like other connection failures.

Today the receive callback handles a zero-byte read by calling Error("Disconnected") and returning without posting another receive. That stops reading, but nothing else happens. The socket is not closed, so ClientSocket.Connected can still report true. The UI never switches tabs either, so a joined channel stays visible even though it is dead. The error path just above already marshals _main.OnGoToWelcome through BeginInvoke. The simplest consistent fix is for the zero-byte branch to call CloseSocket and post the same welcome transition. I close the socket before the message box so its state is settled first. BeginInvoke matters because this runs off the UI thread.

Tests: a new one joins #chat, disposes the server, and expects the "Disconnected" box. It then checks that the welcome tab is selected, the socket is not connected, and the channel is hidden. The proxy test that expected a timeout message now gets "Disconnected" at once, so its expected box text has to change.